When a VPN tunnel (QTH, system, or OpenVPN) drops while the dashboard shows it as connected, the dashboard handles the drop on whichever background thread the tunnel reported it from. The once-a-second connection timer also runs on its own pool thread. As a result, interruption handling, logging, retries and the timer's state updates can race each other and touch view-model state off the UI thread. A drop should be handled reliably: logged once, retried according to the settings, and processed in order with the dashboard's other work on the UI thread.

Right now the dashboard view model subscribes `OnConnectionInterrupted` to the three interruption events (`QTHConnectionInterruptedEvent`, `SystemConnectionInterruptedEvent`, `OpenVPNConnectionInterruptedEvent`) with `ThreadOption.PublisherThread`. The handler therefore runs on whatever thread the tunnel helper publishes from, which is probably a socket or process-watcher thread. The `System.Timers.Timer` created with a 1000 ms interval calls `OnConnectionTimer()` directly from its `Elapsed` handler, so that runs on a pool thread too. Both paths read and write the same state: `State`, the speed sums, `connectedAt`, `retryHelper`, and the timer itself. A drop arriving mid-tick, or a retry starting while a tick runs, can interleave in ways that are hard to reason about. Property-change notifications also fire off the UI thread.

The simplest fix the code already suggests is to serialize everything on the UI thread instead of adding locks. For the events, I switch the three interruption subscriptions to `ThreadOption.UIThread`, which Prism already supports. For the timer, I don't change the thread `Elapsed` fires on. So I capture `SynchronizationContext.Current` into a readonly field when the view model is constructed and `Post` the tick onto it. Tests construct the view model without a UI context, so when the captured context is null I fall back to calling `OnConnectionTimer()` directly, as the code does today. I'm not using `DispatcherTimer`, because it would tie the view model to WPF types and make the tests harder. Locking every field would be error-prone given how many members the handler touches.

There are edge cases to keep in mind. A tick posted just before the timer is stopped on disconnect can still run afterwards, so `OnConnectionTimer` probably needs to tolerate a stopped or null timer, and that needs a look. The other subscriptions (`SurroundingNASDisconnectedEvent`, the outgoing-interface request and response) stay on the publisher thread. I'm leaving them as they are.

For tests, I want a dashboard test where a tunnel drop is logged and retried according to the settings. Shared setup (saved NAS, connect-on-dashboard, a polling wait) gets pulled into helpers. The QTH test should also check that reconnecting right after a drop, as a retry would, gets its own working session and can disconnect cleanly.